The random roll that chooses which item pool to spawn from is stored in a variable called RandomMon. The name reads like a monster roll and looks copied from other spawner code, so anyone maintaining the item spawner has to stop and work out what it means. The variable should have a name that says it picks an item, with no change to spawn odds or behaviour.

In the item spawner, a single int from Random.Range(0, 8) gives a value from 0 to 7. Values 0–2 pick pool A, 3 picks B, 4 picks C, 5–6 pick D and 7 picks E. Each branch reuses the first inactive object in its pool. The logic is fine. The trouble is that the roll is named RandomMon, a name that fits monsters and not items. It probably came from a shared template, and it makes the odds comments harder to tie to the code. I am renaming it to RandomItem. Renaming is enough here. Restructuring the if/else-if chain into a switch or a weighted table would be a behaviour-sensitive change hidden inside a naming cleanup. One quirk should stay as it is: the first three ifs are independent, and the D/E pair is joined by else-if. Since only one value is rolled, only one branch can match, so that shape is harmless.

Every comparison against the old name has to move together, or the file won't compile. The compiler catches any I miss. I am doing the same kind of naming cleanup in the base generator, map selection, gacha timer, score UI and invite-check code at the same time. Nothing observable should change, so a test only needs to confirm that the 0..7 mapping to pools A–E still gives the same distribution.